In the variable input and ASCII input property dialogs, the numeric fields for the next-page number and for the two other integer settings next to it let the user enter values up to 65535. The page number is stored as a short, so anything above 32767 cannot be held. These editors should cap entry at the short range. A value typed above it should end up as 32767 when another entry is shown.

Right now the config grid in cfg_Varinput builds three SourceGrid NumericUpDown editors, nud, nud1 and nud6, each as typeof(int) with a maximum of 65535, a minimum of -1 and an increment of 1. The ASCII input form builds its en, ey and ep editors the same way, and one of them carries a leftover "//65535" comment. The test's own comment says the next-page number is a short, so the editor's upper bound is simply wider than the field it feeds. A user can enter 40000, and what gets stored from that value is probably wrong.

I'll lower the maximum to 32767 in all six editors and leave the value type, the -1 minimum and the step as they are. The test probably depends on the editor clamping to its maximum, but I still need to confirm that. A cast or a guard where the value is written back could also work. I prefer the editor bound, because it stops the bad value where it is entered and keeps the UI honest, and the same constructor already sets the limits. Only nud1 is confirmed to feed Pic_Next. For the other five I am going by context, so I should check each field's type. The test should select the first list entry, put 40000 into row 5 column 2, switch to the second entry, and assert that Pic_Next on the first object reads "32767". The -1 lower bound is unchanged and needs no new case.